The quiz mission main keeps a public label field and refreshes a "count/goal" text on it at start and after every counted coin, steal or hit. The mission scene probably has no such widget to assign, so this display is an unused extra for anyone wiring or testing the scene. The class should only count progress and end the race at the goal. Its summary should also say plainly that the goal lives on the scene's script, because mission_tbl holds none.

Right now MSmartGameMain has a public m_MissionLabel. Start calls ShowMission after reading "MissionNo" and setting myCarLogic.m_MissionHit. MissionCount calls ShowMission again after adding to m_MissionCount. ShowMission writes "{0}/{1}" into the label only when the label is non-null. So an unassigned label is harmless at runtime, but the field still suggests the scene must supply a progress widget that it probably lacks. I will drop the field and ShowMission entirely rather than keep the null guard. Keeping them leaves a hook nobody fills, and anything that fills public fields automatically would create a label just to satisfy it.

The counting logic stays as it is. MissionCount adds the count and calls CalldGameClear(true) once m_MissionCount >= m_MissionGoal, and m_MissionType and m_MissionGoal keep their defaults. I will also reword the summary. It should say that mission_tbl's clear_desc is only the text shown while loading, so the goal has to be set on the scene's script. Before removing ShowMission, I still need to check whether any subclass overrides it or any other code calls it or sets m_MissionLabel. A test should pin two things: reaching m_MissionGoal through MissionCount ends the race as cleared, and the mission main starts without any label present.